The tool does not recognise the Evsanor controller (IR35221), which reports product ID 0x6C. When Auto Populate scans a board carrying this chip, it cannot turn that ID into a part number, so the chip is not added as a usable device with its two loops and its panel. Designs holding an Evsanor device also need to keep the chip's full 3072-byte image when saved and reopened, the same as Acadia parts. Users want Evsanor boards detected and handled like the other supported controllers.

The part-number lookup here is a dictionary, IDtoPNdict, that maps product ID bytes to names. Entries run in ascending order from the older IR parts up to &H6D for IR38164 and &H77 for XDPE11280AR0, with &HFF mapping to an empty string. An ID missing from the table falls through the ContainsKey check and gets no part number. 0x6C is not in the table today, so a scan that reads 0x6C from an Evsanor chip cannot name it IR35221, and everything that depends on that name probably fails from there.

The first fix is to add {&H6C, "IR35221"} to the table. I place it between &H68 and &H6D to keep the numeric order, which makes the table easier to scan by eye. The lookup does not depend on that order.

Below the lookup are three byte arrays, bufferPointer, bufferPointer2 and bufferPointer3, each listing product IDs. They differ a little. bufferPointer starts with low IDs from &H1 upward. bufferPointer3 starts with &H24. Only bufferPointer2 contains &H6D. IR38164, at &H6D, is the nearest neighbouring ID, and it appears in bufferPointer2 alone. I follow that precedent and add &H6C to bufferPointer2 only, between &H68 and &H6D. I don't claim to know exactly what each array controls. Before settling, I still need to check where the three arrays are used, to confirm that an Evsanor chip needs none of the paths driven by bufferPointer or bufferPointer3. Adding 0x6C to all three without knowing what they gate could send the chip down a handling path that is wrong for it.

The ID mapping is only half the job. Evsanor images are 3072 bytes, the same as Acadia's. Design handling currently sizes the buffer by family: Acadia, AcadiaR1, AcadiaR2 and AcadieR0 get 192 rows of 16, some families get 384 rows, and the rest default to 16 rows, which is 256 entries. Without adding "Evsanor" to those checks, a saved design would cut the image short. So the family comparisons in the save and load paths, and the Select Case branches that rebuild tmpDesignBuffer, need "Evsanor" added beside the Acadia names. The scan also has to create the device with the Evsanor family, its two loops and the Evsanor panel. Those parts sit in other code, and I need to confirm they handle this chip.

There are a few edge cases to watch. 0x6C has to stay separate from 0x6D so that IR38164 boards are not affected, and the table must keep exactly one entry per key. A dictionary initializer with a duplicate key throws when it is built, so I check that 0x6C does not already appear anywhere. Last-byte coverage matters for the design round trip. If the byte at 0xBFF survives the trip, the buffer covers at least 3072 entries, so testing that final byte shows the end of the image is kept.

Two tests should pin this down. The first simulates a scan that reports a chip with family Evsanor, product ID 0x6C and PMBus addresses 0x40 and 0x41. After Auto Populate, the device family should be "Evsanor", the second loop node should read "Loop 2::pmb x41", and the panel shown should be the Evsanor control. The second adds an IR35221 device, writes "5A" at buffer index &HBFF, then saves and reloads the design. It asserts that the value survives and that selecting the device shows exactly one Evsanor panel.